When an output job logs a file it has read or written, the log names only the file. Nothing in it tells us which version of the file the job actually saw. The log should also record the file's last-modified time and its size, so that problems reported later can be traced back to a specific file.

Right now, log messages that involve a file carry its path and nothing more. If someone replaces the template or output file afterwards, the log can't tell us which version the job used. I'll add a small static helper next to the existing logging code. It takes a path and returns a ready-made block: a ■更新日時 line with the LastWriteTime as yyyy/MM/dd HH:mm:ss, then a ■ファイルサイズ line with the length. The length goes through CCommonFile.GetFormatFileSizeString, so sizes read the same here as everywhere else in the app. Building this block in one place is better than each call site formatting FileInfo its own way.

If the path is empty, null or points to a missing file, the helper returns an empty string instead of throwing. Callers can then append the result without a guard, and a missing file will not break the job. Call sites elsewhere still need to be updated to append it. A test should cover a missing file returning empty, and an existing file producing both labelled lines with the expected date format.